Several masked-field behaviours are wrong. If Overwrite is set after Picture in an initializer, it is ignored, because the mask keeps its old overwrite mode. A "!" in a picture that has a function prefix such as "@R " upper-cases the wrong character. A numeric field with "@Z", after showing zero as blanks, cannot take an entry like "0.5" correctly. All three should behave the same no matter the order of property setting or the picture prefix. The field tests should cover each case so these stay fixed.

In the control, the Overwrite setter only stores overwriteHandling. The mask object appears to read the effective overwrite mode when it is built, which probably happens when Picture is assigned. So in an initializer that sets Picture first and then Overwrite, the mask never sees Always. The scroll mode setter has the same gap. I want both setters to push the effective value into the mask whenever oEditString already exists. That needs write-only Overwrite and ScrlMode members on the mask to set wOverWrite and wScrMode. Rebuilding the mask on every property change would also work, but it could throw away the current value. In the test I swap the initializer order of the overwrite field so Overwrite comes after Picture. That pins the late-set path, and "aXYdef" must still come out.

For upper-casing, the mask decides per position by looking at sPicture.Substring(iPos - 1, 1). That is the raw picture, so it includes any "@R " style function prefix. The index is therefore shifted by the length of the prefix. With "@R XX!XXXXX", the "!" sits at the third slot of the template but at a later index in the raw string, so the wrong letter is capitalised. The fix is to check the template position with TemplatePos(sTemplate, iPos) instead. The @! flag check stays as it is. A new field with that picture, typed "abcdefgh" from Home, must give exactly "abCdefgh". I compare the text without trimming, because that field has no padding to hide errors.

For the zero-blank case, the numeric entry code compares sValue against cTemp or cEmptyValue to decide that entry starts fresh, calculator style. With @Z, a zero is displayed as blanks and the decimal separator is gone. Entry then starts from a string with no separator, and the decimal key has nowhere to jump to. Inside that branch I reset sValue to cEmptyValue, which does carry the separator. A "@Z 9,999.99" numeric field typed "0.5" should then read ".50" once trimmed. The leading zero stays blank because the integer part is zero.

Alongside this, a few other things change. Paste goes through the mask at the caret instead of reloading the whole text, so literals are skipped and the decimal separator behaves like the decimal key. Backspace with no edit slot before the caret is refused and leaves the caret alone. Those have their own clipboard and program tests. In this file, the initials step now ends with an Escape after "J.R.", and "J.R." must still be the result.

What the tests must pin down: a late-set Overwrite takes effect; a "!" after a prefix upper-cases by template position; a zero-blank numeric field accepts a fractional entry. The existing assertions for edited, overwritten, letters and dotted text must keep passing unchanged.